The opening stock calculation fails when a sale entry's quantity text (F_QNT) mixes letters and digits, such as "5A" or "A5". Those values get through the current filter, and then the conversion to a whole number fails, so the opening-balance query errors out instead of giving a figure. Only quantities made up entirely of digits should count toward the opening sale/issue total. Anything else should be skipped quietly, as the existing comment already promises, so that the report opens reliably.

Both opening SaleIssue queries sum CAST(SPT.F_QNT AS INT) over rows that pass two LIKE tests. The first, NOT LIKE '%[^a-zA-Z0-9]%', only rules out characters that are not letters or digits. The second, LIKE '%[^a-z]%', needs at least one character outside a–z, and under a case-insensitive collation that probably means at least one non-letter. Together they let through any alphanumeric string with a digit in it, such as "5A", "A5" or "12pcs". CAST then fails on those rows and the whole query errors out. The comment above the first query says other text adds nothing, but today that isn't true.

The fix is to narrow the first pattern to '%[^0-9]%', so a row only qualifies if every character is a digit. I'm keeping the second pattern. With digits-only in place it mainly excludes the empty string, which would otherwise pass the first test because it has no offending characters. I could use TRY_CAST or ISNUMERIC instead, but ISNUMERIC accepts things like "1e5", "$" or "-" that still break an INT cast, and TRY_CAST depends on the server version. Tightening the pattern that is already there is the smallest change. The same filter appears in both branches, the plain one and the one filtered by F_STTYPE, so both need the same edit.

Some edge cases remain. Negative, decimal or space-padded values were already excluded and still are. A very long digit string could still overflow INT. A test should seed F_QNT with "12", "5A", "A5", "ABC", "", "3.5" and " 7". It should check that each branch returns 12 without an error and that rows outside the date, batch or cancel conditions are still left out.